After any scroll pass ends, the viewer queues another visible-pages pass even when nothing new was requested. Each pass then queues the next one, so the view keeps refreshing while idle and wastes work. A follow-up pass should run only when a scroll or viewport request is still outstanding.

Today the scroll loop clears scrollPending at the top of each iteration, before RefreshPreviewScenes and the awaits. When the loop exits, the method calls RequestVisiblePages whenever the view is not suspended, busy, zooming with the wheel, disposed or missing a scrollLayout. It never checks whether anything is pending. The comment justifies this by saying the cancellable operation cannot schedule its own follow-up. But because every pass ends by requesting another, the passes chain forever. I could add a separate counter or timer to damp this. It is simpler to let scrollPending itself say whether a follow-up is owed and to gate the final RequestVisiblePages on it.

For that to work, the flag can no longer be cleared unconditionally at the top of the loop. It has to be cleared at a point in the body where a request arriving during the awaits still sets it again. I need to recheck the body so the while loop still ends and no wheel or viewport change is lost. A test should check two things. After a single scroll, exactly one pass runs and no more are queued. A request that arrives while a pass is awaiting produces exactly one further pass.